The training-point shape names are unclear. The circle and cross shapes are called by the bare letters O and X, which read like placeholders, not shapes. They should have plain, descriptive names that match what is drawn, so that code using the shapes is easier to read.

This trainer style currently picks O or X at random, each with a 50% chance, in GeneratePoint. In InsertPoint it scores by shape. A recognized O earns 1 and a recognized X costs 0.5. A missed O costs 0.5 and a missed X scores 0. O is the shape the user should react to and X is the distractor, but the letter names do not say that. The neighbouring code already speaks of a dot, a circle and a cross, so the TrainingpointShapes enum should follow.

I rename O to Circle and X to Cross in the enum and update every reference. A rename must not change behaviour. The 50/50 choice and the scoring values 1, −0.5, −0.5 and 0 stay exactly as they are. Other styles and any input handling that compares against TrainingpointShapes probably use O and X too and still need a look. I also need to check whether shape values are saved anywhere by name, because stored settings or results that use "O" or "X" would stop loading after the rename. A test should confirm that the score deltas are the same for all four outcomes.